The hotel filter does not behave as a guest expects. If someone opens the hotel filter and applies it without picking any area or star class, the list comes back empty instead of showing every hotel. The amenity choices in the same dialog, such as pet friendly, do not narrow the list at all. An unset filter should mean "no restriction", and amenity choices should keep only hotels that offer them. The browsing tests should check this. They should also check that clearing the Useful Info and Entertainment filters brings the full lists back, and that a tab's map shows its places.

Right now the hotel query turns the filter's HotelAreas and HotelCategories strings into lists. It keeps a hotel only when its MainAreaId is in the area list and its Stars value is in the category list. When either string is empty, its list is empty, so no hotel passes. The comment on that code even says so. The existing browsing test never runs into this because it picks stars and areas before the first apply, so the "nothing chosen" path is untested. The amenity flags on the filter (HotelAmea, HotelPetFriendly, HotelConferenceRoom, HotelWifi) are not used in that query at all.

The fix belongs in the data query. An empty HotelAreas or HotelCategories string should skip that check. Each amenity flag that is non-zero should require the hotel's Amenities to contain the matching id. Those ids are 25, 55, 23 and 157 for the four flags. I could instead make the dialog pre-select every area and star class, so the lists are never empty. I'm rejecting that. It would push the rule into the UI, change the "Filters:" description text, and leave the query fragile for any other caller that passes an empty filter. Testing the raw string with IsNullOrEmpty is also more direct than checking the parsed list. The whole result stays lazy, as the existing comment notes, so the checks still run after the lock is released.

The hotel test gets restructured to walk through the cases in order. It opens the filter and applies with nothing chosen, and the list should then hold four hotels. The search for "grand" should still narrow it to Square Grand Hotel, and clearing the search restores the list. Next it reopens the dialog through showfilter_button and picks 4 and 5 stars and three areas. The description should read "Filters: 3 areas, 5*, 4*", and the list should be Olive Tree Hotel and Square Grand Hotel. Finally it reopens the dialog and toggles only pet friendly. That step relies on the earlier stars and areas still being in effect when the dialog reopens, which is probably how the saved filter works, but I should confirm it. The expected result is Square Grand Hotel alone. Opening it should show that title in the details screen, rather than whatever happened to be first.

For Useful Info, the current test only asserts "at least two" entries, which is weak. I'll take tab 2's places first, then tab 1's. Tab 1 must be exactly Central General Hospital and Old Town Pharmacy, and tab 2 must have three places not in tab 1. That shows the tabs really list different places. After the category and area filter and the details check, the test goes back, clears the filter with btn_useful_info_filters_clear, and applies. Tab 1's list must then equal the original. Tab 0 should have two headers. Its map button should show two marker lines, and coming back should leave the headers unchanged.

The Entertainment test gets the same extension using dialogBase_resetFilterBtn and dialogBase_applyFilterBtn. After the reset there should be two headers. Tab 0's map should show two markers, and after going back the tab should again list two places.

Other tests move with this. The main map test no longer goes through a type-select and hotel-filter dialog before reaching MapActivity, so a single tap on gomap_button opens the map. I'll count markers by trimming each screen line and looking for the "marker " prefix. This ties the map assertions to how the screen dump is formatted, so it's worth keeping that prefix stable.